The shared error-details dialog is moving to the Velrato name, so callers now reach it as FrmVelratoErrorDetails instead of FrmSilaErrorDetails. The user security roles screen still calls the dialog by its old name. After the rename it would no longer build, or it would keep the old branding alive. It needs to use the renamed dialog everywhere: on load failure, on an unconfirmed save, on a rejected save, and on the "saved, reopen to refresh" notice. What users see and the behaviour must stay exactly as they are today.

In FrmUserSecurityRoles, every user-facing failure goes through FrmSilaErrorDetails.ShowResultFailure. There are four call sites:

- LoadAssignments, when the result is not Loaded. It disables BtnSaveAssignments and exits.
- BtnSaveAssignments_Click, when the save outcome is unknown. It reports through SaveStatus, sets SaveCommitted and disables the button.
- BtnSaveAssignments_Click, when saveResult is not Committed.
- The post-commit path, when NeedsRefresh is set. This one uses MessageBoxIcon.Information rather than Exclamation.

The dialog class is being renamed to FrmVelratoErrorDetails. FrmUser, FrmScheduler, FrmSystemAlertsCenter, FrmSearchItem, FrmTreeHaraka, UcArchivePreview and others switch their calls to it at the same time. This form has to follow, or it keeps pointing at a name that no longer exists.

I could leave a thin forwarding class under the old name so untouched forms keep compiling. That would preserve the name the rename is meant to retire, and callers would drift between the two names. So I change the qualifier at each call site and nothing else. The Arabic message text, the ErrorMessage passed through, the context strings such as "FrmUserSecurityRoles.BtnSaveAssignments_Click" and "FrmUserSecurityRoles.SaveAssignments.Refresh", the owner Me and the icons all stay as they are. The surrounding state changes also stay untouched: the button disabling, SaveCommitted, and the early Exit Sub calls.

Only the error-details type is being renamed. FrmSilaSyncCenter keeps its name even though it now calls the renamed dialog, so I should not touch unrelated "Sila" identifiers. A search of the whole project for any remaining FrmSilaErrorDetails reference is still needed, because other files may call it too. Verification is mainly a clean build with no remaining references to the old name. Beyond that, the load-failure, unknown-save, uncommitted-save and needs-refresh paths on this form should show the same messages and icons as before.